The test host can't exercise the program's sounds today. The lap-time and start-order readouts look up their wave files relative to the working directory, and the test run starts in a fresh scratch directory that has none of them. On a headless Linux box there is also no real audio device to play to. Tests need the wave files in place and a harmless sound device, so that sound code runs end to end without speakers.

Home's startup makes a scratch directory, makes it the current directory, starts the answer timer and shows FormMain. Nothing else is set up. The sound classes (CTimeSound, CStartSound) open relative paths like "wave/1/12s.wav". The scratch directory has no wave folder, so those lookups fail. The tests also read "wave/0/..." relative to the current directory. So before FormMain is shown, I copy every .wav under the "wave" folder beside the binaries into the scratch directory. I keep the subfolder layout by cutting the base directory prefix off each path. I trim a trailing slash from BaseDirectory first, because it usually ends with one and the +1 would otherwise chop a character. Each target subdirectory has to exist before File.Copy runs. A missing source "wave" folder would make GetFiles throw, which is probably acceptable for a broken build.

For the device, the start script probably points ALSA at a file plugin already. I do the same in-process by writing an alsa.conf whose default pcm is a file plugin over the null slave. Its raw output goes to played.raw in the scratch directory. I then add that file to ALSA_CONFIG_PATH after the system config, and this must happen before anything opens audio. A read-only Played property gives tests the output path. The tests should check the spliced clip's header sizes and sample bytes, and that the start-order player walks the queue in order until PlayLeftCount reaches zero.